When the tray app exits, its teardown can be cut short: stopping the host is awaited inside an async void exit handler, so the process may end before the icons and the notification pipe client are cleaned up. Also, passing "/startconsole" twice on the command line crashes argument parsing. Exit should finish cleanly, and repeated arguments should be tolerated.

OnExit is an async void event handler. At `await _host.StopAsync()` it hands control back to the WPF shutdown path. The app can then finish exiting before the continuation runs. When that happens, `_trayIconOptIn`, `_trayIcon` and `_notifyRecvClient` are probably never uninitialized or stopped, which could leave stale tray icons behind. I plan to make the handler synchronous and block on `_host.StopAsync().GetAwaiter().GetResult()`. That keeps teardown strictly ordered inside the exit event. It does raise a deadlock risk if StopAsync resumes on the UI dispatcher, and that still needs checking. The early-return path when the blocker's Stop fails stays as it is.

In the argument parser, `argMap.Add("/startconsole", ...)` throws if the flag appears more than once. Assigning through the indexer instead makes the parse idempotent. A test should check that two "/startconsole" arguments yield one entry set to "true". Another should check that teardown of the icons and the pipe client completes after the host stops.